The Android app no longer builds. The shared library's enumerations under Wilma.Lib.V2.Constants.Enumerators have changed their member names. Language values now use ISO-style codes, and login and schedule statuses have different names. The Droid services and screens still use the old names. The app should compile against the library again, with the same behaviour for language detection, locale selection and login-state checks.

In this localization service, the device locale's three-letter ISO code is read in two places. One returns an int and one returns the enum. "fin" maps to Languages.Finnish, "swe" to Languages.Swedish, and anything else, including the exception path in the int variant, falls back to Languages.English. A switch further down turns the enum back into the "fi", "en" and "sv" locale strings. None of those members exist in Languages anymore. The members now appear to be named fi, sv and en, so every reference fails to compile. I only need to rename the references. I am not redesigning the mapping: the string switch and its default branch stay as they are, even though the new member names now match the strings. Replacing the switch with ToString() would be tempting, but it would couple locale strings to identifier spelling, and it goes beyond a rename.

The same library change touches other call sites. Wootric's language selection uses the Languages names. LoginStatus comparisons use LoggedIn in place of LoggedInSuccessfully, OnLine and StudentActivityResult.OK. NotLoggedIn replaces NOT_LOGGED_IN. LoginFailedMfa replaces MFAUntrusted. OnGoingStatus.OnGoing replaces InProgress. Some files need a using static import of Enumerators. The int values behind the renamed members probably should not shift, because SelectedLanguage is stored as an int. I still need to check that in the library. A test should pin "fin", "swe" and another code to fi, sv and en, and the switch output to "fi", "en" and "sv".